In the attribute agreement analysis report builder, the local names don't say what they hold. The HTML template string is called `result1`. The dynamic holding the analysis output is called `kpiValues`, even though it is the whole result object and not a set of KPI values. This makes the method hard to read, and it is easy to mix up the report text with the result data. Please give these locals meaningful names. The generated report, the file that gets written and the returned string must stay exactly the same.

Right now `createAttributeAgreementAnalysisResultHTML` reads the measurement-attribute template from the Report folder into a string named `result1`. It then picks whichever of `attributeRNRKnownResults` or `attributeRNRKnownSignalResults` is non-null and stores it in a dynamic named `kpiValues`. The method switches on the `MsaWizardType` to fill the judgement table, append the result rows and substitute the conclusion. After that it replaces the general-info placeholders, the date and `@{reportTableTr}`, writes the file and returns the string. Nothing here is broken. The problem is that both names mislead the reader. `result1` sounds like one of several results, but it is really the report HTML being built step by step. `kpiValues` sounds like a list of numbers, but it is the full result object that gets passed into the helper methods.

I plan to rename `result1` to `reportHtml` and `kpiValues` to `results`. `results` fits the named arguments it is passed to (`attributeRNRKnownResults:` and `attributeRNRKnownSignalResults:`), and it matches how other parts of the project seem to name the engine output passed around as a dynamic. The same kind of cleanup is happening elsewhere. `isPpmPNum`, which is really a multiplier of 1 or 10000, becomes `ppmFactor`. `tempIndex` becomes `orientationIndex`, `selectedDepiState` becomes `selectedDisplay`, and `sdr` becomes `textBox`. So the goal is readable names in general, not a change in behaviour.

I thought about going further, for example chaining the `Regex.Replace` calls or building the report some other way. I'm holding back on that. A pure rename is easy to review and carries no risk. Bringing in other refactors would mix a behaviour question into what should be a cosmetic change. I'm also keeping the `dynamic` typing and the null-coalescing choice exactly as they are.

The main thing to get right is coverage. Every use of the old name has to move: the `ref` argument to `setJudgementTable`, each `Regex.Replace` assignment, the `WriteAllText` argument, and the final `return`. The `return` sits outside the try/catch, so it is easy to miss. Because `reportHtml` is declared before the `try`, the catch path for `QdaEngineException` still returns whatever was built up to that point, just as it does today. `generallInfo` is also awkwardly spelled, but it comes from `prevPageData.generallInfo`, so renaming it would ripple into other code. I'm leaving it alone here.

Since these are locals only, no callers or other files depend on them. The compiler will flag any place I miss. The same holds for `results`: it is `dynamic`, but a leftover reference to a name that no longer exists would still fail to compile, because the unknown identifier is caught before dynamic binding. The renames in the capability-analysis controls follow the same reasoning. The `ppmFactor` field is public on its control, so those call sites probably need a look to make sure every reference moves with it, including the parameter to `setConclusion`.

For testing, the useful check is that behaviour is unchanged. Generating a report for each of the two wizard types, `AttributeStandardKnownVariableStandardUnknown` and `AttributeStandardKnownVariableStandardKnown`, should produce HTML byte-identical to what it produces now, apart from the date placeholder. All placeholders should be filled and the same file should be written. A test could compare the returned string against a snapshot made with fixed inputs. It should also confirm that the string returned on the exception path still holds the partially built report.